The FloatAbs math task wrapper, like its neighbours such as FloatClamp, BoolOperator and IsFloatPositive, no longer builds against the interop runtime it targets. Each wrapper passes the exception slot of `IL2CPP.il2cpp_runtime_invoke` with the wrong parameter modifier. As a result, OnUpdate, OnReset and the constructor in these task classes cannot be compiled or called. The wanted outcome is that every such wrapper compiles and behaves as before. The native method still runs, a native failure still surfaces as a managed exception before any result is read, and OnUpdate still returns the native TaskStatus.

FloatAbs has three native calls: OnUpdate, OnReset and the parameterless constructor. Each follows the same pattern. It declares `intPtr` zeroed, passes a null argument array, and calls `IL2CPP.il2cpp_runtime_invoke`. OnUpdate and OnReset first resolve the virtual slot with `il2cpp_object_get_virtual_method`, so a native override runs. The constructor uses its method info pointer directly. The native exception pointer comes back through `intPtr`, and `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns it into a managed throw. In OnUpdate this happens before `il2cpp_object_unbox` reads the TaskStatus from `intPtr2`.

The problem is the last argument. Every call passes `ref intPtr`. The runtime's invoke entry point probably declares that parameter as `out IntPtr` now. C# requires the call-site modifier to match the declaration exactly, so `ref` against an `out` parameter is a compile error, not a warning. The parameter really is output-only. The caller never has anything meaningful to hand in, and the native side only reports back whether an exception occurred, so `out` describes the contract accurately.

I considered two other routes. One is to add a `ref` overload to the interop layer so the wrappers stay untouched. That would keep two signatures for the same native function and hide the real contract, and the interop side is not mine to reshape for generated callers. The other is to wrap the call in a helper. That would change the shape of hundreds of near-identical methods for no gain. Changing `ref` to `out` at each call site is the smallest edit. It leaves dispatch, argument marshalling and error handling exactly as they are.

There are a few edge cases. With `out`, the compiler no longer needs `intPtr` to be assigned beforehand, so `default(IntPtr)` becomes redundant. I will leave it, since it is harmless and keeps the methods uniform. For a blittable `IntPtr`, P/Invoke probably passes a pointer to the local either way, so the zero value is likely still what the caller sees if the native side writes nothing on success. I should confirm that in the declaration's marshalling attributes rather than assume it. The ordering in OnUpdate matters most and stays the same: the exception check must come before the unbox. A failed call leaves no boxed status in `intPtr2`. In OnReset and the constructor `intPtr2` is never read, which is unchanged.

This is not a FloatAbs-only fix. FloatClamp and BoolOperator use the identical pattern. IsFloatPositive uses a differently formatted variant with `global::`-qualified names and a `param` local, and it needs the same modifier change. Further task classes in the same family almost certainly do too. I will search the whole project for `il2cpp_runtime_invoke(` call sites that still pass `ref` and convert all of them in one go. Otherwise the build simply fails on the next file. Any hand-written callers of the same function need the same check.

The first test is a clean build with no remaining `ref` call sites. Beyond that, a test should create a FloatAbs through its constructor and call OnUpdate, checking that a valid TaskStatus comes back from the unbox. It should also call OnReset without error. Finally, it should force a native method to throw and check that `RaiseExceptionIfNecessary` produces a managed exception before any unboxing, so the error path still works now that the modifier has changed.